Test setup for a returning player, one who is past the tutorial and may have some diamonds or a saved game, is copied by hand across several test classes. The copies differ in what they set. This makes tests noisy and easy to get subtly wrong. One shared way to build such a player's prefs is wanted.

Right now Harness.LaunchPlayed takes an optional prefs path. It makes a new prefs file if none is given, switches to it, clears "firstLaunch", and then launches. Meanwhile SaveTests has its own internal Prefs helper. That helper also sets "tunichDMDS" and optionally "tunich_gameSaved_mode0". BoardTests, MenuTests and StoreTests repeat the same NewPrefs/Use/SetBool/SetString steps inline, and some of them skip setting diamonds. I'll move the SaveTests helper into Harness as a public Prefs that returns the path and has a default of 1000 diamonds. LaunchPlayed then just launches with Prefs() and no longer takes a prefs argument. Callers that need extra keys build the prefs first and launch separately.

The existing callers must be updated. SaveTests and StartTests switch to Harness.Prefs. BoardTests replaces its manual setup with Harness.Launch(Harness.Prefs(json, diamonds)). LikeButtonPays250OnceAndOpensItsPage, LaunchWith and the no-ads test use Prefs() with Launch. The leaderboard test can reuse SaveTests.NoMovesGame(120). One behaviour change to watch: prefs built this way now always carry diamonds, 1000 unless another count is given. That includes the LaunchWith flows, the like-button test and the no-ads test. Assertions that depend on diamond counts there need a check. Existing tests should keep passing unchanged.